Several command frames in the communication form put the command code into byte 3 as a bare hex literal: 0x03 for the RTC adjust (in two places), 0x08 for the DC setting, and 0x20 for the serial-number set. A reader can't tell which command a frame sends without checking the protocol, and the two RTC senders could drift apart. These frames should name their command the way the other commands are named, with no change to the bytes sent.

Each of these send handlers builds writeBuf by hand. Bytes 0 and 1 are the header (byte 1 is 0x7E). Byte 2 is bSenderID, byte 3 is the command code, and byte 4 is the length. The clock-setting handler and the one that sends the current System.DateTime.Now both write 0x03, the DC handler writes 0x08, and the serial-number handler writes 0x20. The class probably already has named command constants, CmdRtcAdjust, CmdDcSetting and CmdSNSet. I still need to check that they exist and hold exactly 0x03, 0x08 and 0x20, because a wrong value would silently change the protocol. If they are missing, I add them beside the other command constants rather than inventing a second naming scheme.

I only replace the command byte. The length bytes (0x06, 0x02, 0x05) and the BCD and ASCII packing stay as they are. Folding everything into a shared frame builder would be a larger and riskier change. A test should capture the frames each handler sends and check that they are byte-identical before and after, especially byte 3 of both RTC paths. It is also worth searching the receive and parsing code for the same raw literals.